The DBRestore forms are full of redundant casts on designer controls, such as ((Control)btnDrop).Enabled and ((BaseEdit)txtRestoreMessage).Text. The controls already expose these members, so the casts only add noise and make the drop and restore code harder to read and maintain. I'd like the forms to access these properties plainly, with no change to what the UI does.

In this form, setup clears the grid's columns, nulls its DataSource and disables btnDrop through a ((Control)btnDrop) cast. After the database table loads, btnDrop is enabled through the same cast when the GridView has at least one column. The drop path writes the backup-info path into txtRestoreMessage and then appends "Database dropped.\n", casting to BaseEdit on every read and write. btnDrop is presumably a DevExpress or WinForms button and txtRestoreMessage a DevExpress editor deriving from BaseEdit, so Enabled and Text are reachable without casting. The casts add nothing.

I'll drop the casts and keep the expressions otherwise identical. That leaves every string format, the Columns.Count > 0 condition and the order of the two Text assignments exactly as they are. One thing I must check is whether a derived control hides Text or Enabled with `new`. If it does, removing a cast would quietly bind to a different member. I'll look at the declared field types in the designer file before relying on the uncast calls. The companion form has the same pattern on its text boxes and the lblValidatingLocal and lblValidatingWeb labels, and gets the same treatment. With no behaviour change, a test only needs to confirm that btnDrop starts disabled, becomes enabled only once the grid has columns, and that the restore message ends with "Database dropped.\n".